Two PlayMaker actions in this file have local names that mislead anyone reading them. The distance-tracking action keeps the owner's local position from state entry in a field named as though it held a Transform, when it is only a Vector3. The actor-setup action stores the parsed setting type from the action definition in a local called "One", which says nothing about what it holds. Rename both so the names describe their contents. Behaviour must not change at all; this is purely to make the actions easier to read and maintain.

In the distance action, OnEnter caches targetTransform.localPosition into a private Vector3 field called startTransform. On each update the code subtracts its x or y component from the current local position, depending on moveDirection, and stores the result in currentDistanceSum. The name suggests a reference to a Transform that could move over time. In fact it is a snapshot of the position at entry, and that difference matters for understanding the logic. Calling it startPosition states exactly what it is. In the SetupActor-style action, the result of System.Enum.Parse on the "setupType" attribute is stored in a local named One and then switched on. Calling it settingType matches the SETTING_TYPE enum and the neighbouring settingValue local.

Both symbols are private: one is a private field and the other is a method local. So renaming them should not affect serialization or other classes. PlayMaker only serializes public fields here, such as moveDirection and currentDistanceSum, and those stay untouched. I will still search the project to confirm nothing reflects on the name startTransform, though that is unlikely for a private field. Every reference has to be updated: the field declaration, the assignment in OnEnter, both axis branches in the update, the declaration and assignment of the parsed enum, and the switch expression.

No logic changes. The subtraction still yields a signed difference rather than an absolute value, whatever the nearby comment says. I am leaving that as it is, because this change is only about names. If a test exists, it should confirm that currentDistanceSum and the chosen SETTING_TYPE branch behave exactly as before. A clean compile is the main check.